The job tests still lean on the Server.Tests namespace, and some taps are written by looking up a screen number with TextScreen.Find. Tests should read the way a user acts: tap the label's words directly, including multi-word labels like "确 定", with no dependence on server-test helpers.

Right now this test taps the confirm button by building "tap " plus TextScreen.Find("确 定"), which turns the label into a screen index. It also imports Server.Tests, even though the Steps helpers it needs probably belong with the job tests in Jobs.Tests. Another job test file follows the same pattern through a private Tap helper. It seems the text driver can now resolve a tap target made of several words, so "tap 确 定" should work on its own. I will use that, drop the helper, and drop the Server.Tests imports wherever they appear.

I will leave the "type" command alone, since it still needs the field after "商品名称", which is Find plus 1. The test has to confirm that tapping "确 定" with empty fields still shows "请填写商品名称和价格再提交". The plain "tap 确定" that follows should keep working too.